Calling SetAudioVolume on the movie menu view only stores a clamped number. The on-screen volume bar does not move, and the window, player and other participants never learn of the new volume. Muting with the audio button, for example, should drop the volume to 0 everywhere. Setting the volume from code should behave exactly like dragging the bar.

Today SetAudioVolume clamps the value to 0–100 and keeps it in a private audioVolume field. That field is a dead end: the slider shows no change, and nothing reaches the controller. So a programmatic volume change, such as the mute path from OnAudioBtnClicked, never reaches the MovieTexture or the published window data. I want a single route for volume. The view gets a serialized volumeBar slider, and SetAudioVolume sets volumeBar.value. The slider's onValueChanged then notifies the controller the same way a user drag does. That lets me drop audioVolume, so there is no second copy to drift. A null check keeps views without a bar from throwing.

The prefab setup has to find "volumeBar", set maxValue to 100 and add a persistent listener to controller.OnVolumeChanged. I still need to confirm that the field really gets wired on the view. A test should mute with the audio button and check three things: the player volume is 0, the published extraData volume is 0, and it reaches Bob.